When the value set on this bit-display control has more significant bits than the configured bit count, the control shows the wrong bits and the per-bit change counters count changes on the wrong positions. The control should always show and track only the lowest bits, as many as the configured width. A value wider than the display should not shift or misalign what each bit position means.

Right now every place that needs the bit pattern calls StringConversion.ToBinary(this.mValue).PadLeft(this.mBit, '0'). PadLeft only makes a string longer. When the value needs more digits than mBit, the string comes back longer than the width. The drawing loop fills mListBitIndex from that string. The change-counting paths compare currentValue and lastValue with Substring(i, 1) and Substring(this.mBit - i - 1, 1). All of these assume a string exactly mBit long, so with a wider value they read the high-order digits and every position is misaligned. I want the string cut to the low mBit digits. In the drawing routine I keep the PadLeft and add a Substring from Length - mBit, so the rest of that method is unchanged. When mBit is 0 this gives an empty string, which matches the existing mBit == 0 branch. The two comparison sites call the width-taking ToBinary(value, this.mBit) overload instead. I should check that this overload both pads and truncates to the low bits, because the correctness of the counters depends on it.

A test should set mBit to something small, such as 4, and assign values with bits set above that width. It should check that the rendered bits match the low four bits. It should also check that moving between two values that differ only in high bits leaves every mListBitCounter entry unchanged, while a difference in a low bit increments the counter for the right position in both the index-i path and the mBit - i - 1 path.